The Report Builder has no test showing that an Aroon "Entering Strong Zone by Z%" condition is refused when its Z% field is blank. If the report's Z% validation breaks or starts reading the wrong box, nothing catches it. I want a regression test confirming the "Z% cannot be Blank." message appears when saving such a condition.

The existing tests open CFrmStrategyBuilder under a MessageBoxCatcher and check the captured message texts, for example the strategy-name validation. The Report Builder tab has its own Aroon controls. The study type list is m_ListBoxReportStudyTypes, the condition combo is m_ComboBoxReportAROONConditions, the Z% box is m_TextBoxReportAROONPercentageZ, and conditions are saved with m_ButtonReportSaveCondition. Because the report side has its own Z% box, the risk I want to cover is the save handler validating a different Z% field, probably the strategy builder's, and so letting a blank report Z% through.

I follow the same pattern as the other tests. I build the form with the same constructor arguments, show it, and switch to the report tab with ShowTab. I pick "Aroon Oscillator" and "Aroon Entering Strong Zone by Z%", clear the report Z% text, and click save. The test then asserts that "Z% cannot be Blank." is among the caught messages. Only the report's own Z% box is cleared, so the test pins down that this box is the one being checked.